Every place that builds the fixed-width posting records in this import form, and in the matching import screens, passes an amount as text to the shared amount formatter. That text is either Str of a running total or a raw record field. The formatter now needs a separate, clearly named entry point for text amounts. All of these callers need to move to it so the record layout stays exactly the same: a 7-character account, a 9-character amount and a 1-character side. If any caller is missed, the build breaks or formatting goes wrong in only some of the screens.

Right now every segment2 value in this form, and the one segment4 value, is built the same way. The code formats a text amount with Formatting.AmountFormatter.FormatAmount at width 9, trims it, pads it with Space(9), and takes the first 9 characters with Mid. The input is always a string. For totals such as grandTotal, expenseTotal and amountTotal it comes from Str(...). For the row lines it comes from New String(rows(j).Part2) or New String(rows(h).Part4). That value is then joined with the account and side segments and written through sx_Replace.

The need is in the formatter, not in this form. These callers should go through an entry point whose name says that it takes text. That leaves the plain name free for other uses, probably a numeric overload, and stops text callers from being resolved onto it quietly. So I am making the same rename at each call site: FormatAmount becomes FormatAmountText, with the same arguments and the same width of 9.

I considered a different route: pass the numbers straight in and drop Str. I decided against it. Str puts a leading space in front of non-negative values, and the Trim here exists to remove it. The row parts are raw character fields that may hold blanks. Any change to what goes in could change what comes out, and this is a fixed-width record where one shifted character ruins the line. Keeping the input strings exactly as they are and changing only which method is called is the smallest step that holds the output steady. I am also not adding a local wrapper, because the same pattern appears in several forms and each should call the shared formatter directly.

There are edge cases I must not disturb. Blank accounts are still skipped by the Trim(segment1) = "" check before any formatting happens. In the second loop, when both Val(rowCodes(h)) and Val of Part4 are zero, Part4 is padded as given without formatting, and that branch stays as it is. Only the Else branch changes its call. Amounts longer than 9 characters after formatting are still cut by Mid, and short ones are still filled with spaces. The side segment for the second header is still flipped against typeSecond, and nothing about that logic changes.

Beyond this file, the other FTELE import partial and the QuickMastro import screens use the same Mid(Trim(...FormatAmount(...)) & Space(9), 1, 9) pattern, with the FTELE partial joining with + rather than &, and they need the same change. I will search the whole solution for any remaining FormatAmount callers. I also still need to check in AmountFormatter that FormatAmountText keeps the present string behaviour, so that no caller sees a difference.

A test should fix the exact record strings. For a handful of totals (zero, a positive value with decimals, a negative value, and one long enough to overflow 9 characters) the amount segment should come out identical to before the change and exactly 9 characters wide. It should also confirm that the header lines are 17 characters long, account plus amount plus side. One more case covers a row with a blank account, which should produce nothing, and a row with a zero code and a zero Part4, which should still be padded unformatted.